The sign-in view model asks the web service for the parts-resource last-update route, but this screen needs the team's licence list. Both places that call the service should request the licence list, so the screen works from the right data.

This view model calls Rest.ApiCall in two places and stores the result in apiResponse, a PartsResponse. Both calls use Rest.PartsResAPIs.PartsResourceLastUpdate. Both sit in a try with an empty catch, so a failed call leaves apiResponse null. The route looks like a leftover probe of a service this screen does not need. The neighbouring view model makes the same kind of swap, replacing CheckAPI. So I point both calls at Rest.PartsResAPIs.license_list and leave the rest of the flow alone. I am not adding a separate request alongside the old one.

I need to check whether the code that reads the licence-list result can be used as it stands. In particular, I still need to confirm whether PartsResponse holds that result, or whether the code after each call only looks at whether apiResponse is null. The empty catch stays as it is, so a service failure still leaves apiResponse null, and the existing null handling should cover it.

A test should pin down two things. First, both call sites request the licence-list route. Second, a throwing call still leaves apiResponse null instead of escaping.